Several screens show raw localization keys instead of text. The event list's go button reads "Group_Paco" / "Stage_L008" rather than "Paco" / "Paco Event", and a training label shows "Group_Training" instead of "Training". Every visible string should come out as real localized text, and the game should no longer log "Localization key not found" during normal play: story stages, events, settings, shop and PvP.

Right now the test for the L008 challenge asserts that the go button shows "Group_Paco" and "Stage_L008". That is the raw key leaking through, and the test accepts it as correct. The key is probably missing from the localization data, or it is being passed as the label text and never looked up. The log already reports these misses as "Localization key not found", so I can use that message as the signal. I will fill in or correct the missing entries so the button shows "Paco" and "Paco Event" and the training screen shows "Training". Elsewhere the event start selector also needs its "no events" label wired to a localize component with the key Events_NoEvents, so that label resolves too. Those fixes live in other files.

I could assert the exact text on every label. That would pin down only the cases I happen to know about. A better check is for each flow test (the L006 match, the L008 event, settings, the shop, both PvP clients) to assert that the log never contains "Localization key not found". That catches any remaining gap. I will also keep the positive assertion on the go button's resolved text, so a blank or wrong string cannot pass quietly.